When the relocation server request times out, the client silently gives up and stays marked as connecting. Every later connect attempt then returns early, so the player is stuck with no feedback and no way to retry. A timeout should show the retry popup and allow reconnecting.

Right now RelocationServerAck bails out immediately when TimeOut is true. As its own summary comment admits, nothing gets reset on that path. IsConnecting stays true, and any further Connect call hits its early return. Because no popup appears either, the user sees a hang rather than a failure. The cause is just that the timeout branch skips the failure handling the rest of the connect flow probably relies on.

The simplest fix is to route the timeout through ProcessFailed before returning. The comment I'm writing claims ProcessFailed shows the retry popup and clears IsConnecting, so I still need to look at its body and confirm both. If so, the timeout behaves like any other connection failure, with no duplicated reset logic. I'll update the method's comment to match. A test should simulate a timed-out ack and check three things: IsConnecting ends false, the retry popup appears, and a subsequent Connect proceeds instead of returning early.